Integration terminal settings, such as payment terminals like Dejavoo, should live in their own database, MassIntegrationDb, on the same server and with the same login as the main connection. The program settings screen builds its connection that way. Nothing currently checks that a terminal saved there can be read back as the active integration for a store. Without that check, a schema or data-access break would go unnoticed until terminals stop working.

The schema test class already covers the main store database, for example the Split function and the TempSlaveTable/order-screen rows. It does not reach the separate integration database. The comment I'm writing says frm_ProgramSettings keeps the server and login from CS.txt and only names MassIntegrationDb as the catalog. So the test should build its connection string the same way: Data Source from db.Server, the sa login used by the fixture, and Initial Catalog=MassIntegrationDb. It should not reuse the store catalog, because that would hide a missing integration schema.

The test builds a QuariLia.DALDTO. The title includes db.Name so rows from different test databases don't collide in the shared integration database. It uses Dejavoo as the type, HttpPost as the request type, IsActive true, and minimal JSON in Settings and Links. The test asserts that IntegrationDAL.CreateNew returns 1. It then reads the row back through GetActiveIntegration, keyed by db.Name with the other filters left Nothing, and checks Title and Type. Type is compared as an integer because the column probably comes back as a plain number, not the enum. The test takes the first row, so I'm assuming the store name filter isolates this run's row. The test fixture probably also has to make sure MassIntegrationDb exists; that still needs a look.